In robot4, and likewise robot2 and robot3, the loop that looks for the nearest other robot names its iteration variable `robot`, even though it walks over every tagged GameObject. In robot4's beam animation, the random scale is held in a variable called `value`. These names are misleading, and the names should say what each thing is. Behaviour must not change.

In robot4, the target search gathers GameObjects tagged "robot" + number. It skips this.gameObject and scores each of the others by the absolute Mathf.DeltaAngle of their z rotation plus their rimitRange. The lowest score wins. The loop variable is called `robot`, which reads like a reference to a robot class and not to a candidate being compared. The loop body also declares its own `value` for the score. Meanwhile the beam coroutine uses another variable named `value` for a random scale between 2 and 2.5, which makes the code harder to follow. I'm renaming the loop variable to `candidate` and the beam variable to `scale`. Both are local, so nothing outside the methods is affected.

The same loop appears word for word in robot2 and robot3, so I'll rename it there too and keep the three consistent. I'll leave pulling the loop into enemyClass for later, because that is a larger change. No test should find any difference: target selection and beam scaling have to behave exactly as before, and a compile check is enough to confirm that.